The away bonus is computed from time of day only. An absence that crosses midnight yields a negative or too-small bonus, and whole days away count for nothing. Players coming back after long breaks should be paid for the full time they were actually gone.

Right now the away-bonus code in GameManager turns lastUpdated and now into seconds since midnight and subtracts them. The existing comment already admits the flaw: leaving at 23:50 and returning at 00:10 gives a negative diffSec, so the bonus (diffSec * blockLife / 300) goes negative. A full day away adds nothing. The fix is to take the real elapsed interval by subtracting the two DateTimes and reading TotalSeconds, cast to float. I'll drop the manual hour/minute/second arithmetic and the comment describing the bug instead of patching the midnight case with a wraparound. A wraparound would still lose whole days.

Edge cases: a clock set backwards can still produce a negative interval. That needs a look, but it is out of scope here. Very long absences now give large bonuses, which is the intent. The away-bonus test should set LastUpdated more than a day back and assert the larger paid amount. It should also check the delta for a short absence instead of absolute coin text, since elapsed time is no longer truncated to whole seconds.